The SDK builders set their kind values with hard-coded string literals such as "Button", "Form", "None" and "File". These are repeated in several builders. A typo is invisible to the compiler and could reach the admin client undetected. I want these values defined once in shared, named places that every builder uses, while the serialized strings stay exactly as they are today.

Right now ActionBuilder's constructor sets ResponseKind to the literal "None". WithFileResponse sets it to "File", AsButton sets Kind to "Button", and WithInlineForm sets Kind to "Form". The same pattern shows up elsewhere: the action panel screen builder hard-codes "ActionPanel", and CollectionRealtimeBuilder passes "Added", "Updated", "Deleted" and "Refresh" into AddEvent. Nothing ties these strings together. The client that consumes the definitions probably matches on them, so a misspelling would only show up at runtime. I'll move them into a Solo.Admin.SDK.Kinds namespace with static holders: ActionKinds, OperationResponseKinds, ScreenKinds and CollectionRealtimeEventKinds. Each builder then imports that namespace and references the named members.

I'm keeping these as string constants and not switching the definition properties to enums. An enum would change the property types and probably the serialized output, and that is a wider break than this cleanup needs. The constants must hold exactly the old values, including casing. A test should build an action, a file-response action, a form action, a screen and the realtime events, then assert that the resulting kind strings are byte-for-byte the old literals. Any other builders or tests that still embed these literals need a look too.